The drawing library's enumerations now use different member names. The action modes are Japanese names such as 単線, 円弧 and 長方形, and the custom paper key is Original. The custom shape class still refers to the old English member names, so it no longer builds against the library. Every reference needs to use the current names. Behaviour must not change: the default mode, the mapping from shape type to mode, how line modes share a shape, the default geometry, and the 32×32 icon paper should all work as they do now.

The class uses SdoActionModes in four places. The constructor sets a default ActionMode. GetActionMode maps an SdoShapeType to a mode. The mode-change routine creates and resets the first shape. The icon builder special-cases two modes. The icon builder also sets page.PaperKey to SdoPaperKeys.Custom and fixes PaperOriginalSize at 32 by 32. All of these use English member names such as Line, LineRightAngle, LineRectangle, Arc, Breakerline and StartingPoint. The library now exposes Japanese names, so each reference fails to resolve.

The fix is a one-to-one rename with no logic change. Line becomes 単線 and LineRightAngle becomes 折線. LineRectangle becomes 長方形の線分. Arc, Spline and Polyline become 円弧, スプライン and ポリライン, and RightAnglePolyline becomes 直角ポリライン. Rectangle, Circle and Ellipse become 長方形, 円 and 楕円. Point becomes 点, StartingPoint becomes 図面間表示位置同期点, Breakerline becomes 領域 and Text becomes テキスト. SdoShapeTypes keeps its English names (Line, Arc, Breakerline, RightAngleRectangle and so on), so the Case labels in GetActionMode stay as they are. Only the mode values they produce change. For paper, Custom becomes Original. The icon page still has to be a free-size sheet, because PaperOriginalSize is only meaningful for that kind of paper.

I could add an alias layer or constants that keep the old English names. That would hide the library's vocabulary and add one more place to keep in sync, and the other call sites are being moved to the new names too. Referring to the enum members directly keeps this class consistent with them.

Several mappings need care so the meaning stays the same. Both Rectangle and RightAngleRectangle shapes must still give 長方形, so a right-angle rectangle is kept when the mode is the rectangle mode. The block that widens 単線 to 折線 or 長方形の線分 must still compare against the renamed values. If it does not, switching between line modes always clears and rebuilds the line instead of sharing one. In the geometry reset, 単線 and 折線 stay grouped in one case, and ポリライン and スプライン stay grouped in another. In the icon builder, 長方形の線分 still redraws the line as a rectangle over its bounding region, and 領域 still greys the outline. The Group case and any unlisted type still fall back to the default 単線. The テキスト case still assumes the first shape is an SdoTextShape. The comments still say Line, Rectangle and so on. They read fine as descriptions, but aligning them would help a reader search for the new names.

Other code probably still needs a look. Any caller that passes a mode into this class, or reads ActionMode back from it, must use the same renamed members. Persisted data that stores modes as strings rather than integers would probably break if names are compared. I should check how ActionMode is serialised before assuming stored custom shapes load unchanged.

A test should pin down GetActionMode for each listed shape type, including RightAngleRectangle giving 長方形, and Nothing giving 単線. It should check that switching a line shape to 折線 or 長方形の線分 keeps the existing shape rather than rebuilding it. For each mode it should check that the first shape is reset to the same default geometry as today. It should also confirm the icon page uses SdoPaperKeys.Original at 32 by 32, and that 長方形の線分 produces a rectangle in the icon.